The saved scan-profile combo in EnterpriseForm gets filled by `DomainScanFunctions.LoadSavedProfiles`, which now needs to be told where the application's error log and working directory are instead of working them out itself. This form should keep loading its profiles like every other caller.

When the form loads, EnterpriseForm sets `gblnCancelUnload` and fills `cboScanProfiles` by calling `DomainTreeForms.DomainScanFunctions.LoadSavedProfiles` with just the combo box. The routine's signature is changing so callers hand in two paths: the error-log location and the current directory. I think the goal is to keep `DomainScanFunctions` from depending on `NTFSAuditorCommon.mGlob`, but I'm inferring that. This call site would no longer match the new signature. The fix is to build the same values that the other forms pass. That means `mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True)` as the log path, then `mGlob.CurrentPathNew("", True)` as the directory, and in that order.

I'm deliberately not adding a shared helper or an overload that keeps the old one-argument form. Every caller passes the same two expressions inline, and matching that keeps this form in step with the rest. Order matters, and it's easy to get wrong, because `InvokeScanProfileDialog` takes the directory first and the log second. A test should check that opening this form still fills `cboScanProfiles` with the saved profiles.